When a run ends in the hosted game, for example by forfeiting from the pause menu, the summary screen shows the Defeat banner and the damage stats. The biome history never gets far enough to bring in the row with the team's monsters, so the monster names are missing from the screen. The biome history entry needs the zone row art and biome icons the real game gives it, placed on the entry, so the summary plays through. A test should then see the active monster's name on the end-of-run screen after a forfeit.

In this host setup, the prefab configuration already fills in the end-of-run menu's victory and defeat banners and the combat menu's item prefab. It does nothing for `controller.EndOfRunMenu.BiomeHistory.BiomeHistoryEntryPrefab`, so that entry has no `ZonesDisplayPrefabs` and no `BiomeIconOptions`. The biome history probably picks a zones display by matching each biome's zone count against those prefabs, and looks up an icon by `EArea`. With nothing to match, the playback most likely stops or skips its zones. The team's row depends on the zones playing out, so it never shows, which fits what is seen: "Defeat" and "Damage Dealt" appear, but no monster names.

The fix is to build `BiomeHistoryZonesDisplay` prefabs inside `EngineHost.BuildingPrefabs()`, following the pattern the file already uses for other prefabs, and attach them to the entry. Each display needs `ZoneIcons` sprite renderers laid out in a row and hidden at first, since they appear as the summary plays. `ChampionNodeIndex` goes on the last zone, with the champion icon placed over that zone's icon. The defeat overlay starts hidden. Art can stay blank through `UiPrefabBuilder.BlankSprite`. I give empty option arrays and rely on the fallback background and fallback zone icon rather than writing a per-biome table that nothing checks. The component also takes `ChampionFadeout` and `DefeatOverlayAppearance` animation clips, and the playback probably waits on their length, so each gets a short non-zero length (0.5 seconds). I call `UiPrefabBuilder.Fill(display)` to create the remaining references, such as `ChampionIcon` and `DefeatOverlay`, before positioning them.

I could make one zones display with a generous number of icons and reuse it for every biome. But the entry seems to choose a prefab by exact `ZoneCount`, so a single size would probably leave some biomes without a match. Instead I build one prefab per count that can actually occur. The content's biomes have two zones (ExploreBiome), and the tutorial's entry has four (LevelGenerator.SaveData), so I build 2 and 4. If another biome layout shows up later, its count has to be added here, or that biome's history will fail in the same way. A small factory taking `zoneCount`, combined with LINQ over the counts, keeps that a one-word edit. The file needs `System.Linq` for this.

Biome icons need the same coverage. A run from Pilgrim's Rest can list `EArea.Tutorial`, `EArea.PilgrimagePath` and `EArea.ForbiddenFortress`, so each gets an entry with `DisplayIcon` set and blank icon and background sprites. Whether the entry handles an unlisted area gracefully still needs a look. For now, covering those three areas is enough for the runs the tests start.

For the test, I extend the existing forfeit test. Before forfeiting, it records `MonsterManager.Instance.Active[0].GetName()`. After the defeat screen and its step of 60 frames, it asserts that this name is on screen, next to the existing "Defeat" and "Damage Dealt" checks. That pins down that the biome history actually plays its zones and brings in the team's row. If 60 frames turn out too short for the two 0.5-second clips plus the icon reveals, the step count or clip lengths will need adjusting.